Several test classes drive the phone through the same steps: typing localhost and a port into the login page and pressing its login button, or opening a page through the menu. Each class spells these steps out on its own, and in slightly different ways. The steps should be written once and shared, so a change to the login page or menu needs one fix.

In this class the login tests type localhost into AddressEntry, type the port into PortEntry, and tap "Login". LogOut taps menu and then AppResources.Logout. The chat test class does the same steps with AppResources.EaSieServerPlaceholder, "443" and "tap LoginButton". The page tests have a private Open of their own. I am moving these steps into extension methods on Launcher.Phone, placed next to the page tests so every class can call them. Sign-in takes the port and the login button's name, with LoginButton as the default. Open taps menu, then the item, and returns the resulting screen. That return value is what the page tests assert on.

Here I pass "Login" explicitly so the button tapped stays the same. The shared step types into AppResources.EaSieServerPlaceholder and "443". AddressEntry and PortEntry are probably those same labels, but I still need to check that before relying on it. The waits stay with each caller, because each one expects a different screen. The refusing and unreachable cases should still end in the AuthenticationFailed alert. Logging in and out should still land on the Chat and LoginPage screens.